Valid replies from the ventilation unit are rejected as bad checksums, so a command and its answer never complete. Leftover received data also has to be dropped cleanly before each send. The goal is that a correct reply gets logged and acknowledged.

The reply check calls CAChecksum with a length of data_rx[1] + 2, and then compares the result with the byte at data_rx[1] + 2. The checksum byte sits at that same index. So the length passed in is very likely two bytes too long. I still need to confirm how CAChecksum reads its count argument and compare that with the send path. If the sum runs over the checksum byte itself, it can almost never match, and correct frames fail. I'll pass data_rx[1] as the count and keep the index of the compared byte unchanged. A test should send a known command with data and with no data, then assert the exact logged frames. The reply line and the "-> ACK" line prove the check now accepts a good answer.

Before each send, both the frame sender and the short ACK sender clear old input with ReadExisting(). That reads the leftover bytes and decodes them into a string that is then thrown away. DiscardInBuffer() says what we mean: it drops whatever has been received without reading it as text. That matters for a binary protocol like this one. Both spots need the same change.